An SOLR calibration whose 1-2 thru is marked reciprocal (an unknown thru) has no end-to-end test on the simulated bench, so nothing checks that it actually corrects the device. A test is wanted that runs this calibration with ideal kits and confirms the device is corrected. The fixture should also not leave the reciprocal setting on for later tests.

The calibration tests already cover other methods through CalibrateAndMeasureTheDevice. Each passes a setup callback, a set of per-port standard measurements and the matching bench terminations. The offset-short case, for example, measures MeasureOffsetShort1, MeasureOffsetShort2 and MeasureLoad against Short, OffsetShort1 and Load. SOLR with a reciprocal thru is not covered. In the enum file, Recip and ThruRecipThruOnly are being turned into aliases of TransFwd, since MeasureRecip records the reciprocal thru as TransFwd. That bookkeeping is exactly what needs an end-to-end check. I add a fact that runs MTEnum.CalMethod.SOLR with UseIdealKits. In its setup it sets SolxParams.TransmissionPorts[MTEnum.TransmissionPort.twelve].UseReciprocal to true, then measures Open, Short and Load on each port. I keep to the existing helper rather than writing a separate flow, so the thru path is whatever the helper already does for SOLX-style methods. I still need to check how it drives the thru for SOLR.

The reciprocal flag lives on the shared calibrator, and the fixture is reused across tests. If it stays set, it could quietly change later SOLT or SOLX runs. So Dispose now also resets UseReciprocal on the twelve transmission port to false. It already resets the ports to Device, turns CalStatus off and restores the sweep. The test should pin down that the corrected measurement matches the device once the reciprocal thru is used.